Two failures hit SharePoint 2007 list handling. When a requested property is neither an internal field name nor a known display name, the lookup throws, and the whole view update aborts instead of skipping that property. Separately, field renames are never applied to the view's FieldRef entries, so renamed fields keep their old names in the view XML. Both should be fixed.

When I add properties to the default view, I check `list.Fields.ContainsField(propName)`. If that check fails, I fall back to the `list.Fields[propName]` indexer. The code right after this already copes with `propField` being null. The indexer, though, probably throws `ArgumentException` when no field matches the display name, so the null path is never reached. I'll wrap only the indexer in a try/catch for `ArgumentException` and set `propField` to null there. That lets the existing null check skip the property, and any other exception still surfaces.

The rename loop selects `//View//ViewFields//FieldRef` nodes but then walks each node's `ChildNodes`. FieldRef elements normally have no children, so nothing is renamed. If a child did exist, the `Attributes["Name"]` access would probably fail. I'll read and write the `Name` attribute on the FieldRef node itself.

Tests should check two things. A property with an unknown name is skipped while the other properties are still added. A view XML with FieldRef entries whose names are in `renameFields` ends up with the new names, and names not in the map stay unchanged.